Instant-effect cast objects take their owner transform reference with the boolean argument set to false. This happens on both the card cast path, which uses GameFlow.Context, and the skill-instance path, which uses the caster. Every one of these call sites should pass true instead, so that cast objects across the game consistently get the owner reference they need.

In this file there are two init routines, and each stores a reference in ownerTransformRef. The card routine calls GameFlow.Context.AcquireRef(false). The skill routine calls xsInst.GetCasterAlt().AcquireRef(false). After that, both fill hitRadius, the offset distance and checkTimes from stats. The problem is the false flag. It gives a different kind of reference than the one these casts need, so the owner transform reference probably doesn't behave as the effect expects. The sibling cast-object files have the same pattern under other method names, such as Attach, refCount, Release, GetAnchor, GetEffect and RefCountB, and all of them need the same flip.

The smallest fix is to change only the argument to true at each site. I could add a separate acquire helper or change the default, but that touches shared API whose other callers I haven't checked. Flipping the argument also leaves the stat calculations alone. Wherever ownerTransformRef is released later, that code probably still needs a look to confirm it copes with a true-flagged reference. A test should cast both a card and a skill instance through this object and check that ownerTransformRef is acquired with true and that hitRadius and checkTimes stay unchanged.